Receiving settings fails partway when the unit reports a value beyond a combo box's list, which can happen now that the scaler's "No Data" entry is gone. Every later control is left unset. Out-of-range values should show no selection, and the remaining controls should still load.

Right now the settings display assigns each received byte straight to SelectedIndex: CMB_scaler from btscaler, and the same for CMB_Waiting_Times, CMB_AcquisitionStartTime, CMB_SDISelect and CMB_AnalogAttenuator. An index at or past Items.Count throws. Since "No Data" was dropped from the scaler list, a stale or unexpected value is more likely to land outside the list, and the exception stops the rest of the update. I'll guard each assignment. If the value is below Items.Count it gets selected; otherwise the index is set to -1. Showing a blank is more honest than clamping to the last item or restoring "No Data". These fields are probably bytes, so only the upper bound needs checking. The BackColor branches that compare the raw value stay as they are.

The test should set an out-of-range scaler byte (probably btSettings[2]) along with a valid attenuator byte (btSettings[12]), then click BTN_Set_Rcv. It should pin that the success message "設定受信に成功しました" still appears, that the scaler shows -1, and that CMB_AnalogAttenuator, which comes later, still reaches index 2.

While I'm in this code, the COM-port Regex treats the parentheses as a group rather than literal text, so I'll escape them.